The uninstall cleanup entry point forces every caller to pass a cancellation token, even setup modes that have none to give. Its named arguments to the cleanup core also use vague names (keep tunnels, unlink, revoke startup) that no longer match what the callbacks do. Callers should be able to run the cleanup with just the arguments, and the wiring should read the same way as the other setup hosts.

RunAsync in UninstallCleanupHost requires a CancellationToken. When UninstallCleanup.TryParse rejects the arguments, it returns 2 before any service, registry key or file is touched. Otherwise it builds an UninstallCleanup with three callbacks passed by name. One reads the installed policy to decide whether tunnels are kept. One calls DeviceReports.TryUnlinkAsync with a fresh device API and the DPAPI token store. One disables the Run-key startup entry. I am giving the token a default value so callers without a token can invoke the method with only the arguments. That matches what I am doing to ConfigImportHost.RunAsync. With the default, nothing is cancelled. The token still flows to the core and, through the unlink callback, to the device call. So a real token keeps working exactly as before.

I am also renaming the constructor parameters to keepTunnelsPolicy, unlinkDevice and removeStartup. The new names say what each callback supplies, in the same spirit as the ConfigImport renames (keys, packages, prepareStore). This is a rename of named arguments only. The lambdas and their behaviour stay the same. The UninstallCleanup constructor has to carry the same parameter names. Any tests or other callers that pass these arguments by name also need updating, and I still need to check where those are. A test should pin three things. RunAsync compiles and runs when called without a token. Bad arguments still return 2 without any side effects. Each callback is wired to the matching slot: policy read, device unlink, startup removal.